The step classes nested in NodePath, from FieldListPropertyStep through PageControlStep, spell their wrapped payload as Folding.Step of some type, for the field, the constructor and the public Item accessor. The generic step type is now meant to be referred to by its plain name, and the new context-builder and reference code in the Semantics namespace is written that way. These classes should follow the same convention so the NodePath cases build and read consistently. Tags, visibility and the wrapped payload types must not change.

Each of these nested NodePath cases has the same shape. There is an internal readonly field named item, hidden from the debugger with DebuggerBrowsable Never. An internal constructor passes a fixed tag to the base, running from 31 for FieldListPropertyStep up to 50 for PageControlStep, and stores the argument without checking it. A public Item property returns the field. The payload type in all three places is written as Folding.Step of something: Property, TableRelation, Condition, Syntax.Identifier, or one of the namespace-level Vallavan.Semantics step types.

The only thing I need to fix is that qualifier. The step type should be named as plain Step, the way the surrounding Semantics code is being written. Leaving Folding. in front probably either stops resolving or, at best, reads differently from the new NodePathContextBuilder code that produces these paths. Nothing about tags, accessibility or payload types changes. ReportColumnStep, ReportLayoutStep, ReportLabelStep, ReportModifyElementStep, QueryFilterStep and the four XmlPort text and field cases still all carry Step of Syntax.Identifier, so the tag stays the only thing that tells them apart.

I could instead add a using alias that maps Step to the qualified form, or keep the qualifier and adjust a namespace import. An alias would hide where the type lives and would have to be repeated in every file that touches NodePath. Keeping the qualifier works against the direction the rest of the code is taking. Writing plain Step everywhere is the smallest edit, and it matches how the other Semantics files are being written.

I have to watch for name clashes. Several of these nested classes share names with types at the namespace level, such as RequestPageStep, ReportDataItemStep, ReportAddColumnsStep, QueryDataItemStep and PageControlStep. Their payloads are already written with global::Vallavan.Semantics, and that must stay, or inside the nested class the name would bind to the class itself. In the same way, I need to confirm that NodePath and its partial parts declare no nested member called Step. If one exists, the unqualified name would bind to it and quietly change the meaning. Syntax.Identifier keeps its partial qualification and is not part of this work.

Other code will need the same treatment. The other partial pieces of NodePath, with the cases below tag 31, probably use the same Folding.Step spelling. So, probably, do the factory methods, equality, hashing and comparison, and any pattern matching over Item. PageControlStep's public Item accessor also needs the plain name, the same as its field and constructor. The NodePathContextBuilder that constructs these steps should compile against the same Step type without casts, and I still need to check the DeclarationReference and Link code wherever it reads a step payload.

A test should pin down that nothing observable moves. For each case from tag 31 to 50, building the step from a given payload should yield that tag, and Item should return the payload it was given. Two cases built from equal payloads should compare equal. The identifier-based cases with the same payload but different tags should compare unequal. If NodePath values are serialized anywhere, a round trip through each case would also show that the payload type has not changed.